When a player joins a co-op game after the master is already on a level, the joiner should receive the level's heroes and the master's ready-to-play state, just as players who were present from the start do. This needs a regression test.

The test I want is simple. Start the host, create the game, add a level, run the engine a few frames so the master is actually on it, and only then join Bob. Among the messages sent to Bob, I assert there is exactly one ReadyToPlay event carrying the master's playerID. I also assert that the distinct loids in the M2A_GameItemAdded game events match the instanceIDs of App.game.heroes, with both sides sorted. I use Distinct because heroes may be announced more than once. The comparison is on the set of items, not the count of messages.

There is a second part. In App's initialization path, game and m_save are already cleared when initialization runs, but coop is not. A coop left over from an earlier test would probably leak into this one and skew the playerID and the player list. So I clear coop to null alongside game.